A diagnostic dialog can be used with no state label or runtime counter, because the host sets them to null. In that case a scan does not run cleanly. When the scan starts, ends or is aborted, and when idle or error statuses arrive afterwards, the status handling throws a NullReferenceException. The exception shows up in the trace log. Such a dialog should start and finish a scan normally. It should leave the Start button enabled with its start text, and it should handle the statuses that follow without error.

The status handler writes to functionState and runtimeCounter without checking them first. The places are these: the cleanup when the test was running or aborted, the error branch that sets the LED alarm text, the idle branch that clears the label and resets the counter, and the start path that clears the label after OnDiagStarted. startStopButton is already checked for null before use, and runtimeCounter is checked in one place, so treating these controls as optional fits the existing code. Once the host sets FunctionStateLabel or RuntimeCounter to null, the first status write throws. That stops the rest of the handling, so the button may never return to START.

I will put the same null checks around each of these writes rather than making the controls required. Checking for null is local and matches how startStopButton is handled. Inside the error branch I wrap the whole block, including the ledAlarm lookup, because its only purpose is to set the label. There is a second problem in the cleanup block. It runs when currentlyRunningThisTest or aborted is true, but it never clears aborted. That means every later status could repeat the cleanup and raise OnDiagResultsAvailable again. I will reset aborted at the end of the block so the cleanup runs once.

A test should open the dialog, null both properties, set up a zero scan, and run it to the end. It should then check that the Start button shows the start text and is enabled. It should also pump the idle statuses that follow and confirm that no NullReferenceException appears in the new part of the trace log.